The Acs record classes, AcsRoute among them, still sit under the old BelneLia.Bravatra namespace and depend on the IBravatraRecord and IBravatraTop interfaces. The interfaces project now uses the Adb naming. These classes should move to BelneLia.Adb.Acs and use the Adb-named interfaces so everything builds against one consistent name.

AcsRoute is currently declared in BelneLia.Bravatra.Acs. It imports BelneLia.Bravatra.Interfaces, and its constructors take an IBravatraRecord or an IBravatraTop. The top constructor calls CreateRecord with the class GUID, and both constructors call InitializeArrays. The interface namespace is being renamed to the Adb form. Once it is, these references no longer resolve, so this file has to follow along with the rest of the Acs classes: AcsScreen, AcsReaction, AcsSwage, AcsSubSplit and the others.

This is a pure rename. I update the namespace declaration, the using directive, the trailing namespace comment and the two constructor parameter types. Nothing else in the class changes: not the constructor bodies, the base class or the route data. I could keep the old namespace with an alias, but that would leave the Acs classes split across two names.

Other callers still need a look. Anything that refers to BelneLia.Bravatra.Acs or to the old interface names, including reflection or serialized type names, has to change too. The test is simply that the solution compiles and that an AcsRoute built from an IAdbTop still creates its record.